When a boost ends, the game speed is supposed to ease back down to normal. Instead it stays pinned at the full boost value until the boost mode is fully cleared, and then it snaps to the normal speed. The end of a boost should feel like a smooth slowdown, not an abrupt jump.

SetGameSpeedBasedOnTime runs repeatedly. While isBoostMode is true, it sets gameSpeed to boostModeSpeedMult * boostExtraMult and returns early. When a boost is ending, a ramp-down tween probably drives gameSpeed toward the normal value. Because isBoostMode is still true during that period, this method writes the full boost speed back every time it runs, so the tween's values are overwritten. That is why no ramp is visible.

I'll keep the early return for the whole boost, but write the boost speed only when isBoostModeEnding is false. During the ending phase, the tween owns gameSpeed and the time-based ramp still must not run. I prefer this over clearing isBoostMode early, because other code probably relies on that flag through the ending phase; I still need to check those callers. I also need to confirm that isBoostModeEnding is set before the tween starts and cleared together with isBoostMode. Otherwise the speed could freeze, or the linear ramp could resume mid-tween. A test should check that gameSpeed falls steadily between boost end and normal play, with no jump at either edge.